When the joy meter levels up and a gift hands the player a part, the build-mode parts menu does not reflect it. A part that was locked stays behind its lock sign, and the counter keeps the amount the button was created with, so the new pieces cannot be dragged out until the world is reloaded. The menu should show the unlocked state and the raised amount as soon as it is next shown, while still subtracting the pieces the player has already placed from the menu.

Right now each CreatePartButton reads partData.GetLevelModifiedAmount() once, in Create, and stores it in amountLeft. After that, amountLeft only moves when a piece is dragged out (decrement in OnBeginDrag) or when a matching part, or its "Flipped" variant, is destroyed (increment in HandleDestroyedPartEvent). The lock sign is also set once in Create from IsAvailable. A gift now changes the active profile's part mod, raising its amount and setting isUnlocked, and then runs PartDatabase.Instance.ModifyForUser. So the underlying data changes while the button's snapshot stays stale.

I want to stop snapshotting the total. Instead I will keep a count of what has been taken out of the menu since the world opened, called used, and derive AmountLeft as the level-modified amount minus used. Dragging increments used, and destroying a matching part decrements it. Every reader then sees the current total: the counter, the limit check in OnBeginDrag, and the amount written back in the user mod. For the lock sign and counter display I will refresh in OnEnable, so a menu that is hidden while the gift appears picks up the change the moment it is shown again. I considered two alternatives. One is to have the gift raise an event that every button listens to. The other is to rebuild the menu. Both need plumbing elsewhere, and the refresh only matters when the menu is visible, so enable-time is enough. If the menu happens to be open when the gift arrives, the display probably lags until it is next shown. Drag checks still use the live amount, though.

There are two edge cases. OnEnable fires during instantiation, before Create has assigned partData, so it must do nothing while partData is null. Create then calls it explicitly once the data is set, which replaces the old inline lock and counter setup. Also, whether GetLevelModifiedAmount really reflects the profile mod after ModifyForUser needs a look. The gift code suggests it does, but I should confirm it. The written-back user mod amount now depends on it too.

A test should do the following. Create a button for a limited part and drag one piece out. Then give a gift of that part and disable and re-enable the button. The counter should show the new total minus one, and a previously locked part should lose its lock sign and allow dragging. Destroying the placed piece should then raise the count by one. Unlimited parts should keep showing zero.